Deleting an element from a scenario should remove only that element's rows from every dependent table and leave the other elements alone. Some adapters don't use a CodElemento column. The acuifer tables AcuifAEPozos, TAuxAccElem and TAuxParCont store the element under CodAcu. Generic per-element deletion can't target the right column on those tables, so an element's acuifer data may be left behind or not matched correctly. Each of these tables should be filtered by its own element column.

The shared base AdaptadorTabla is being given a per-table notion of which column identifies the element, for BorrarElemento, and which identifies the contaminant. It defaults to "CodElemento" and "TipoContam". Most tables fit those defaults. The three acuifer adapters here pass only Tabla and Columnas. Their column lists name CodAcu, not CodElemento. Left on the default, a delete by element would build a WHERE clause on a column these tables don't have, or would probably fail outright. I could override BorrarElemento in each subclass. Passing Elemento:="CodAcu" as a named constructor argument is simpler and matches how Claves and Auto are already declared. The other files do the same for TAuxArchivos (CodDato), MC_TAuxCargaContDifusa (codOrigen) and MC_ctmt1orden.

I pass it by name so the optional Auto and Claves keep their defaults. Nothing else in these constructors or the GetDataByCodElem/GetDataListaParamControl queries changes. The test should insert rows for two elements in one scenario and call BorrarElemento for one of them. It should then assert that only the other element's code remains. TAuxAccElem's CodAcu belongs in that check next to the tables using CodDato, codOrigen and CodElemento. AcuifAEPozos and TAuxParCont probably deserve the same check eventually.